The MSBuild localization tasks take locale and product lists separated by commas or semicolons, but a space after a separator or a trailing separator breaks a build. For example, "de-DE, fr-FR;" either fails on an empty entry or carries a padded name onward. Entries should be trimmed and empty ones ignored, so that loosely written lists just work.

Right now this task splits TargetLocaleList and ProductNameList on ',' and ';' without trimming anything. The comments say this outright: a leading space stays part of the name, and an empty entry from a trailing separator reaches Run, where Guard.ArgumentIsNotNullOrWhiteSpace throws and stops the whole task. The nested loop then runs every locale with every product, so one stray separator takes down all the pairs. The fix is at the split itself: I pass both separators with RemoveEmptyEntries and TrimEntries. A name made only of spaces also drops out, because trimming leaves it empty. I keep the guard in Run and reword its comment, since Run can still be reached with a blank name in other ways.

The other tasks that parse these lists need the same split so they all agree, and one of them splits only on ',' and probably needs a look to check that trimming alone suits it. The test that expected an empty product name to throw now has to go the other way. It should show that " de-DE;" with "Av, " runs successfully and writes the de-DE/Av output. Because that test no longer uses ArgumentException, the using System line in the test file can go.